The EbxClassMetaAttribute arguments on generated SDK types carry explicit casts such as (ushort) and (byte), and these are written inconsistently from file to file. The attribute lines should read as plain literals in one uniform style. That cuts noise and makes the metadata easier to compare across types.

Right now PlayerPositionUsing451Formation is tagged with EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TORMETROGameplayShared"). Other types use (byte)(8) or a bare 49 in the same slots. The casts are redundant. Each value is a constant literal that fits its parameter type, and C# converts constant int expressions implicitly when they are in range. So writing 24709, 1, 4 binds to the same constructor and should give identical metadata. I'll confirm that no overload of EbxClassMetaAttribute takes an int in those positions, because one could quietly change which constructor gets picked. That check probably belongs to the attribute's own definition.

The same cleanup goes across every generated enum and class that has this pattern, both the FrostySdk.Ebx enums and the Sdk.Ebx classes. Enum values, hashes and GUIDs stay exactly as they are. A test should read the attribute through reflection and check that the type, alignment, size and namespace fields still match for a sample of these types.